Registering a command from a view model currently means calling CommandFactory.Assign and passing the owner object as the first argument, for example CommandFactory.Assign(this, nameof(SaveCommand), Save). This is noisy and reads awkwardly. Owners should be able to write this.Assign(nameof(SaveCommand), Save) directly. Existing static-style calls must keep compiling and behaving the same.

CommandFactory is a plain, non-static class with only static members. It has a ForClass<T> entry point and four Assign overloads that take the owner instance as their first parameter. Those overloads cover a sync Action, an Action<CommandParamType>, a Func<Task>, and a Func<CommandParamType, Task>. Each one builds a "Class.Property" command and writes it back into the named property by reflection. To let owners call these as this.Assign(...), I make the class static and mark the ownerInstance parameter of each Assign overload with this. A wrapper method on each owner or a common base type would also work, but it would force an inheritance relationship or duplicate code. Extension methods keep the single implementation.

Making the class static is needed for extension methods, and it is harmless because nothing should be instantiating it. Still, I need to check other files for any `new CommandFactory()` or for derived classes. Assign is generic over CommandOwner with no constraint, so it becomes callable on any object. That adds noise to IntelliSense for every type in namespaces that import DraviRa.Commands, which is acceptable. Overload resolution between Action and Func<Task> lambdas should behave the same in extension form as it does in static form. A test should cover both the extension and static call forms for each overload. It should check that the property is set and the command name is correct, including when CommandOwner is inferred as a base type.